When the session is new or has expired, posting the person list to Index throws because the stored code counter is missing, and the user sees the error page. The post should work instead, with new entries getting codes after the highest code already posted.

Right now the post branch of Index reads the next code by casting Session["PersonNextCode"] straight to int. That relies on an earlier request in the same session having stored it. For a fresh or expired session the value is null, so the cast throws a NullReferenceException and the global HandleErrorAttribute shows the error page. An existing test even asserts that throw. Restarting the counter at 1 would clash with codes the browser already holds. Sending the user back to reload would lose what they posted. Both posted lists carry the codes already given out, so I fall back to the highest posted Code plus one. Code is probably nullable, and Max over nullable values skips nulls, so unsaved rows don't count. An empty list gives null, which I turn into 0, so numbering starts at 1. That needs System.Linq.

The test that expects the NullReferenceException has to lose that assertion. Its name then only claims that errors reach the global filter. The existing test should also use a controller whose session has no counter. It posts a Person with Code 7 and a new Customer, and pins that the Customer gets 8 and the session then holds 9.